The PSZ tests that depend on the database update flag are not isolated from other test classes. TempAppData points the PSZ data folder at a temp directory, but the settings file where DataManagementLib keeps the "UpdateStatus" flag is left wherever the last test class put it. Some classes move it into folders they later delete, so a flag written there is silently lost. The interrupted-update and recovery tests can then fail depending on run order. Each PSZ test should start with a settings file it owns and can write to. Tests should be able to set and read the update flag without each class repeating that code.

Today TempAppData.Use only creates the temp folder, turns on debug mode for ApplicationDataPath and sets its private DebugRootPath by reflection. DataManagementTests and LibraryTests each carry their own NoInlining SetUpdating helper, and DataManagementTests also has Updating. These write and read Common/UpdateStatus through SettingManager. SettingManager itself is never re-pointed. Other test classes also move the settings file, and some of them do it into folders they then delete. When that happens, SetUpdating(true) before a re-Initialise goes nowhere, and Assert.False(Updating()) checks a store that is not the one DataManagementLib uses. So the result depends on which class ran before.

The fix is for Use to also call SettingManager.Initialize("SxSMmUtil.xml") once the debug root points at Dir. The settings file then probably lands in the same temp folder. If Initialize returns false, I throw an InvalidOperationException that names Dir rather than let the tests run against a store that may not keep what they write. The existing comment about Mono still holds: Mono may set up SettingManager as soon as a method naming it is compiled, so that type must only appear in NoInlining methods that run after the root is set. Because of that, the Initialize call goes into its own NoInlining method, UseSettingsFile, rather than inline in Use. I could keep the per-class helpers and only add the Initialize call. But then two copies of the settings key would stay in step only by hand, and the ordering rule would be spread over several files. Moving SetUpdating and Updating into TempAppData as public NoInlining methods keeps every mention of SettingManager in one place.

Both test classes then drop their helpers and their System.Runtime.CompilerServices and Common usings, and call TempAppData.SetUpdating and TempAppData.Updating. The existing assertions already cover what matters: after an interrupted update is recovered, the flag reads false and the .bk files are gone. These should now pass no matter which test class ran first.